When abe is asked for the nearest object, it should pick the graspable object closest to it right now. Today's test checks only a single search, so nothing shows that a later search notices objects having moved and does not keep returning the old pick. After the nearest object is carried far away, the next search should pick whatever is nearest at that point. The test should pin this down.

The existing test in SteerTests loads the kitchen and runs "call abe RobotIKController NearestObejct" once. It then checks that grabbedRightHand is graspable and that no graspable simObject is closer to abe. That proves one search from a fresh scene. It says nothing about a second search after the world has changed. If the nearest-object logic keeps stale positions or remembers an earlier choice, it would still pass. I want the test to loop twice. After each pick, it should move the picked object far off through the sim's "to-set-object-pose" command, to position [20, 20, 0.9]. The second search must then return a different object, checked with picked != first, and that object must still satisfy the same all-graspables distance check.

One edge case is timing. The pose change reaches Unity only through state updates, so the test has to wait for the move before searching again. It waits with PlayerLoop.RunUntil on the picked transform's x dropping below -19, within 3000. The check uses -x because the sim-to-Unity axis mapping probably maps the sim's y of 20 to a Unity x near -20. The other tests' expected positions seem to agree with that mapping, but it still needs a look. If the second assertion fails, RobotIKController's search probably needs to re-read current positions on every call.